The GUI's Schema class calls the native kinetics core through functions with unclear short names (Module1.ja, jb, jc, jz, aax and others). Nobody can tell from a call what it does, and the code depends on that opaque module. The schema, variant and result-vector code should call the core (the kin shared library) through descriptively named functions. Creating, parsing, syntax checking, listing names, reaction order, calculation, optimisation and cleanup should all behave as they do now. The GUI becomes readable and maintainable, and it binds directly to the native library.

Today Schema does everything through Module1. The constructor gets its native pointer from ja. setText passes plain text to jb. CheckSyntax creates a throwaway schema with ja and parses it with jb. On failure it reads the message with aax(ji(schema), true), and it frees the schema with jz(schema, 1) in a finally block. GetNames loops up to jc(pSchema, kind) and reads each name with jd. getRCOrder uses je, Calculate stores the vector from jf, and startOptimize hands jg a StepCallback. The logic is fine. The problem is that none of these names says what it does, so every call site needs tribal knowledge.

My plan is to declare the core's exports in one static class of DllImport entry points against the kin library with Cdecl, each named for what it does. Strings cross as Unicode, and bool results and flags are marshalled as one-byte values. StepCallback becomes a Cdecl unmanaged delegate. I could keep Module1 and wrap it with readable helpers, but that leaves the opaque dependency in place and doubles the surface. Each call in Schema then maps one-to-one onto the new name, with the same arguments and the same use of the return value. The finally in CheckSyntax still frees the temporary schema when parsing throws. startOptimize already keeps the delegate in the step field, which is probably what stops the collector from reclaiming it while native code calls back.

The same swap is needed in the other places that use Module1. These are the schema disposal and status text, the Variant methods (new variant, time, values, constants, data) and OUTPUT's vector destroy, clear, size and element access. The vector pointer type is renamed there as well. Returned char* values are turned into strings with new string(char*), so the native side probably has to hand back UTF-16 text; that needs a look. Tests should pin down three things. CheckSyntax should return "" for valid text and a non-empty message for broken text. GetNames should yield as many entries as the count reports. A calculation should return a vector whose size and elements read back.